The active-transaction check and the accessor that returns the current transaction in this manual extension are wordier than they need to be, using temporary locals that add nothing. I want them written more compactly, with behaviour unchanged: the same exceptions and messages on a mismatch or missing transaction, and null when nothing is active.

Today the check first throws `NoActiveTransaction` when there is no active transaction. Otherwise it stores the mapper's identifier for the active transaction in `activeTransactionId`, compares it with `transactionId`, and on a mismatch throws `NoActiveTransactionWithParam` formatted with both ids. The accessor, under `_syncObj`, reads `Manager.GetActiveTransaction()` into a typed local. It returns null for null, or else the wrapper built by `_fullMdmRegistry.Factory.CreateTransaction`. I plan to fold the accessor into a single `is { } activeTransaction` pattern, which keeps the null-in, null-out rule and needs C# 8 or later. I will also inline the identifier lookup into the comparison.

Inlining means `GetFullMdmApiObjectIdentifier` runs a second time when building the error message. That is only on the mismatch path. It is fine if the mapper is a pure lookup that returns the same identifier for the same transaction, which is probably the case but still needs a look. If it isn't, the message could report a different id than the one compared, and I would keep the local for the message. Tests should pin three things: null from the accessor when nothing is active; no exception when the ids match; and on a mismatch, `WrappersException` with a message containing both ids.